The verification-of-payee result codes are named inconsistently across the library. The evaluator uses long descriptive names such as "account holder name does not match" or "service not available", while the continuation logic expects other names. None of them line up clearly with the five ISO 20022 codes the bank sends (RCVC, RVMC, RVNM, RVNA, PDNG). The library should use one short, consistent set everywhere: Match, CloseMatch, NoMatch, NotApplicable and Pending. Each code should keep its current meaning, its current response state, and its current precedence when one report holds several items.

The evaluator reduces the item codes of a status report to one overall code by checking them in a fixed order. A non-match wins first, then a close match, then "receiving provider does not report a result", then "service not available". If none of these appear, the overall code is a plain match. A second switch maps that overall code to a FinTsVopResponseState. Match maps to Match. Close match and non-match both map to UserDecisionRequired. The not-reported case maps to NotApplicable and the unavailable case maps to Pending. A null code or an empty item list gives NoResult, and anything else gives InvalidResponse.

The trouble is the vocabulary. The continuation preparer compares against NotEqual and CloseMatch, and the new codec translates the ISO strings into Match, CloseMatch, NoMatch, NotApplicable and Pending. The evaluator is the remaining place that still speaks in the old long names. I am renaming the enum members to the ISO-aligned set rather than adding aliases. Aliases would leave two spellings for every code, and the switch and the worst-result chain would keep reading differently from the codec. The old names also hide the fact that "service not available" is really the bank's PDNG, a pending result that should be polled.

The semantics must not shift. The precedence stays NoMatch, then CloseMatch, then NotApplicable, then Pending, with Match as the fallback. The state mapping stays one-to-one with what it was, including both mismatch kinds going to UserDecisionRequired. Unknown values still fall through to InvalidResponse. In the preparer, the confirmed-mismatch path has to test NoMatch or CloseMatch instead of NotEqual. I also have to check that the evaluation state it checks and the other members it reads from the evaluation still exist under the names it uses. The same applies to the argument name it passes to the polling request builder.

While in this file, I also want the private Copy helper's conditional to stop depending on target typing to reconcile a bare null with a ReadOnlyMemory<byte>. An explicit cast to the nullable type makes the branch types agree without relying on that. The behaviour is unchanged: null stays null, any other non-empty value is copied into a fresh array, and an empty one becomes an empty copy.

Tests should pin several things. Each single result should map to its expected state, and the overall code should come back unchanged. For multi-item reports, the worst code must win. Two RCVC items give Match. An RVMC among RCVCs gives CloseMatch. RVMC with RVNM gives NoMatch. RCVC with RVNA gives NotApplicable. The item count should equal the number of statuses. An unknown status string or malformed XML should yield InvalidResponse with no overall code.